Two gameplay bugs need fixing. The debug Force Die does not kill the hero while the hero is defending, because the defense blocks the strike even though there is no attacker. Also, sounds whose GameObject is destroyed while still playing keep counting toward the cap on sounds at once, so later sounds can be wrongly suppressed. Both fixes need test coverage.

Force Die from the pause menu is a strike with no attacker. Probably the hero's block check runs whenever defense is on, so the hit is absorbed and the hero stays alive. That makes the debug button useless right when it is needed. I want strikes with no attacker to skip the block and leave attacker-driven blocking as it is. In the existing test I turn defense on with DefenseButton, turn god mode off with SetGodMode(false) so that is not what saves the hero, pause, click ForceDieButton, and assert that Hero.IsDeadOrDying() is true.

For audio, RandomSoundSelector.Play probably registers the source with SoundCountLimiter.Instance and only releases it when the clip ends. A source destroyed mid-clip therefore keeps its slot for the rest of the clip. The limiter should drop destroyed sources rather than wait for the clip to run out. The test plays 25 nine-second clips on throwaway objects, destroys each one straight away, waits 0.1 seconds, and asserts that IsAtLimit() is false. Before the fix, those dead sources would still fill the limit.